A full-circle alignment exported to a legacy Novapoint task comes out wrong. The converter seems to assume every closed circle starts on the +X side of its centre, runs counterclockwise and begins at station 0. Circles that start elsewhere, run clockwise, or have a non-zero reference station therefore get shifted geometry, the wrong turning direction and wrong stations. The three pieces a full circle is split into should instead follow the alignment's real centre, start point, direction and station range. Legacy task users need the design curve to match what they drew in Civil 3D.

When an arc's end point is within 1E-05 of its start point, the converter treats it as a full circle and splits it into three 120-degree pieces. Today it builds the centre by taking the scaled end point and subtracting one scaled radius in X. It always uses a positive angle step of 2π/3, and it measures each piece as a third of the arc's EndStation. So it quietly assumes the circle starts due east of its centre, turns counterclockwise and starts at station 0. Any circle that breaks one of those assumptions comes out moved, mirrored or with shifted stations.

The item already carries what is needed, so I would rather use it than patch the guesses. I take the centre from CenterPoint, scaled the same way as before. I work out the start angle with Atan2 of the start point relative to the centre. The step's sign comes from Clockwise, and each piece's length is a third of EndStation minus StartStation. I could have kept deriving the centre from the end point and added a direction check, but that would still be wrong for any start that isn't on the +X side.

The code further down that places each piece's start point and station probably has to change as well. It should use the start angle plus i times the step, and stations counted from StartStation. That part still needs a careful look so that the first piece lands exactly on the start point. I also need to confirm that the start angle is computed from the unscaled points. The angle doesn't depend on scale, so this is fine as long as both points come from the same space.

The test should pin the awkward case: a clockwise ring of radius 10 starting at the origin around (0, -10), so the start is due north of the centre, with ReferencePointStation at 1000. After converting, the single design curve should have three horizontal segments, all with radius 10. They should start at (0, 0), (8.66, -15) and (-8.66, -15), at stations 1000, 1020.944 and 1041.888. That checks centre, start angle, direction and station offset together.